The alert manager code has noise that makes it harder to read. There are redundant casts on integer literals, a float constant written as 0.8000000119f where 0.8 is meant, and a local Matrix in the render path that nothing uses. Tidy these up without changing behaviour, so the intent is clear to the next reader.

In the constructor, the font size comes from m_oGameEngine.GetFontSize((int)10). The cast does nothing, because 10 is already an int. When a new alert is made, its Y is set to ScreenHeight * 0.8000000119f. The comment says "80% of the way down", and that long literal is very likely just the float closest to 0.8 written out in full. Writing 0.8f gives the same single-precision value, so where the alert appears should not change. In the render routine, oMatrixDefaultWorld is set to Matrix.Identity. I need to confirm that nothing later in that method reads it before I delete it. If it is truly unused, removing it is harmless.

I am keeping this to pure cleanup rather than reworking how alerts are positioned. The same kind of pass is happening in other classes, for example dropping the (float) casts in the BribeBexIntro logo centring. If there are tests, they should check that a new alert's Y still equals ScreenHeight * 0.8f and that the font size request still passes 10.